The anchors-tree filter keeps showing stale state in two places. When a selection changes and the new anchor style list comes back empty, or there is no list at all, the previously selected anchor style stays selected, so the filter looks like it still applies a style that no longer exists. Also, when Diameter or Embedment min/max values are edited, the validation error shown by the UI lags one edit behind: the displayed error belongs to the previous value. Both should always reflect the current input.

Three property setters in this filter view model share the same pattern. They rebuild AnchorStyles and set SelectedAnchorStyle to AnchorStyles.FirstOrDefault() when an inner condition holds. When that condition fails, nothing touches SelectedAnchorStyle. In the outer else branch, AnchorStyles is set to null, and again nothing touches SelectedAnchorStyle. So the selected style survives from the earlier data. The combo box then loses its item source, but the view model still carries a selection that other code may read when it filters anchors. That mismatch is the first bug.

The fix is to clear SelectedAnchorStyle on every path where no first item is picked. That means one new else beside the FirstOrDefault assignment, and one extra assignment beside AnchorStyles = null, in all three setters. I considered deriving the selection from AnchorStyles in a single place instead. But each setter already owns both assignments, and this keeps the change local and symmetric. I still need to check that the SelectedAnchorStyle setter and anything listening to its change notification handle null cleanly. If the setter filters or raises further events, a null value has to be a valid "nothing selected" state there, not a reason for a null dereference.

The second bug is in the validation setters for DiameterMinValue, DiameterMaxValue, EmbedmentMinValue and EmbedmentMaxValue. Each one runs the matching RectangularSlabValidations method, raises ErrorsChanged, and only then writes _ValidationTask.Result.ErrorMessages into _PropertyErrors. WPF's INotifyDataErrorInfo binding calls GetErrors inside the ErrorsChanged handler, so it reads the old list. The comment on DiameterMinValue even says so outright. The result is that the displayed error is always one keystroke behind.

The right order is to store the new messages in _PropertyErrors first and raise ErrorsChanged afterwards. I am swapping those two statements in all four setters and updating the DiameterMinValue comment so it describes the new order. Storing the messages still waits on .Result, and that blocking behaviour is unchanged by this fix. The call to Utilities.SendWarningsAndErrorMessages stays at the end, with the property name appended to the key as before. In DiameterMaxValue, RaisePropertyChanged still comes before the validation bookkeeping, and the other setters raise it earlier. I leave that ordering alone because it is not part of this bug.

Edge cases: if ErrorMessages is null or empty, the store-then-notify order still works as long as GetErrors tolerates those values. That code is unchanged, so it should behave exactly as it did for cleared errors before. A value that moves from invalid to valid should now clear its adornment immediately, rather than on the next edit. For the anchor styles, the interesting case is moving from a source that had styles to one that has an empty list, and then to one with no list at all. In both, the selection must end up null.

Tests should pin down two things. First, subscribe to ErrorsChanged and call GetErrors inside the handler for each of the four properties. Set an invalid value, then a valid one, and assert that the handler sees the errors for the value just set each time. Second, for each of the three setters that rebuild AnchorStyles, start with a non-empty list and a selected style. Then drive the setter into the empty-list path and into the null-list path, and assert that SelectedAnchorStyle is null in both. A non-empty case should still select the first style.